Log entries of the action type should show the right thumbnail. Today the code checks whether the id parsed as an action or a reaction by comparing against an `Empty` sentinel. The enums probably use `None` for "no value" now, so that check can fail, and reaction entries may get the wrong image or none at all.

When `Type == TypeAction`, the code parses `Id` with `EnumUtility.ToEnum<ActionType>`. If the result is not `ActionType.Empty`, it sets `Url` from the default action's thumbnail. Otherwise it tries `ReactionType` and compares against `ReactionType.Empty`. The project seems to be settling on `None` as the common "no value" member across its enums. If `ToEnum` falls back to `None`, a reaction id would pass the action check. Then `GetDefaultAction` would be called with a value that is not a real action, and the reaction branch would never run. I still need to confirm what `ToEnum` returns when parsing fails.

The fix is to compare against `None` in both places. I could keep `Empty` as an alias instead, but that would leave two sentinels and the same confusion. Other uses of `ActionType.Empty` and `ReactionType.Empty` probably need the same change. A test should check three cases: an action id gives the action thumbnail, a reaction id gives the reaction thumbnail, and an id that matches neither leaves `Url` unset.